The accessor names on the transfer frame class have nothing to do with what they do. IsArray reads the handle, GetEncodedLength reads the delivery id, GetItemCount reads field 6, and CreateBoolean writes the aborted flag. Anyone reading the frame code is misled by these names. The accessors should be named after the transfer fields they read or write, so the code explains itself without "despite its name" comments.

In TransferFrame, IsArray returns field 0 as a uint, which is the handle. GetEncodedLength returns field 1, the delivery id. GetItemCount returns field 6 as a ubyte, the receiver settle mode. CreateBoolean(bool) writes field 9, the aborted flag, and only a "Despite its name" comment explains it. These names also look like generic AmqpData helpers. CreateBoolean even sits beside the static AmqpData.CreateBoolean that it calls, which makes the code easy to misread.

I am renaming them GetHandle, GetDeliveryId, GetRcvSettleMode and SetAborted, and the comment no longer needs to apologise for the name. Adding wrapper methods alongside the old names would not be enough. The misleading names would stay in use, and they may collide in meaning with base-class helpers. The same cleanup is going through the flow, disposition-outcome and properties classes, so the naming stays consistent. Every caller of the old names still needs to be found and updated. The method bodies and defaults stay the same, so a test should check that each renamed accessor still reads or writes the same field index with the same default as before.